Items read from QuickBooks ignore the custom item field maps in the settings, although customers are getting the same support, so values such as an item's Weight cannot be picked up through the configured item options. A second problem is that an item's sales price looks the same whether QuickBooks gives it as an amount or as a percentage. Other charges, discounts and sales tax items can be percentages, so anything that uses the price on an order line may treat a rate as money. Items should carry their mapped custom fields and say when their price is a percentage.

Today Item.TransferIn sends SalesPrice, Price, PricePercent, DiscountRate, DiscountRatePercent and TaxRate into the same case and stores each as fldSalesPrice, with nothing kept about which one it was. A discount of ten percent and a discount of ten dollars come out the same, and code building order lines cannot tell them apart. The class also has nothing for custom fields beyond asking QuickBooks for them with owner 0. No switched-on CompanyItemOption maps from the settings are applied to the items that are read.

For the rate I plan to add an enOrderRate field, fldRateType, and expose it as a read-only RateType. Clear sets it to enOrderRate.Rate. I split the price cases: SalesPrice, Price and DiscountRate only set the price, while PricePercent, DiscountRatePercent and TaxRate also set RatePercent. I prefer this to a plain bool because enOrderRate is probably the type order lines already use, so callers can pass it on unchanged. Because Clear resets the type, a reused Item object found a second time does not keep the percent flag from the item before.

For the custom fields I follow the pattern I am adding to Customer. A static itemDefinitions array is filled by SetCustomFieldDefinitions(parm) through CustomFieldDefinitions(parm, enQParmUserType.CompanyItemOption). A GetCustomFieldDefinitions getter goes with it. TransferIn calls SetCustomFieldMaps(itemDefinitions) right after base.TransferIn, before the null check on inData, so the item carries the maps whatever node comes in. Those helpers probably live on BaseListObject and need a look. A static cache fits because the settings hold per company, not per item. One edge case still needs a look: if nobody calls SetCustomFieldDefinitions, itemDefinitions stays null, so SetCustomFieldMaps must accept null without failing. Callers that load settings, where Customer.SetCustomFieldDefinitions will be called, probably need the Item call added beside it.

The test should check that a known sample item still reports its amount SalesPrice, such as 32.5, and that getField("Weight") returns "50" for it. A percent-based discount or tax item should report enOrderRate.RatePercent, while an amount item keeps enOrderRate.Rate. Where the sample company allows, one Item object should find a percent item and then an amount item, to show that Clear drops the flag.